The out-of-range event notification diagnostic gives wrong results in several steps. At step 7 it waits only Notification_Fail_Time for the first notification, even though the step itself says the wait should be Time_Delay plus Notification_Fail_Time, so slow but correct devices get flagged. At steps 19 and 41, a missing notification makes the test quietly return instead of failing. The expected timestamps for the to-low-limit and to-normal notifications are also taken after the notification arrives, not when the transition is triggered. The diagnostic should report missing notifications as failures and check timestamps against the right reference time.

The step 7 log line in this diagnostic already says "WAIT(Time_Delay + Notification_Fail_Time)". The code right after it does not match. StartWait gets only notificationFailTime, and WaitEvent is given notificationFailTime * 1000u milliseconds. The device may hold the transition for timeDelay before it sends anything. That means a correct device can miss our window, and we raise a false "tpde01651 - Expected Notification did not arrive" failure. The fix is to pass timeDelay.Value + notificationFailTime to StartWait, and timeDelay.Value * 1000u + notificationFailTime * 1000u to WaitEvent. I keep the sum in milliseconds as two separate products so it matches the style of the existing expression.

Steps 19 (req22) and 41 (req44) have a different problem. On ReqTypeTimeout they just return. Nothing marks the diagnostic failed, so a device that never sends the required notification does not show up as a failure. I'm treating that as a bug, not a design choice, because step 7 and step 30 (req33) already call MarkDiagnosticFailed before returning on timeout. For step 19 I'll reuse the tpde01651 "Expected Notification did not arrive from " + testObject message, since that step is checking the same kind of event. For step 41 I'll use a tpde00830 timeout message. Returning right away stays correct, because the later checks depend on a notification having arrived.

The third problem is the timestamps. iToLowLimit32 and iToNormal43 are built from device.realTimeClockTime plus timeDelay, and both are built after WaitEvent returns. CheckEvent compares the notification's timestamp against this value, so the reference should be the moment just after we drive the value out of range or back to normal through UpdateAutoOrManual. Sampling it after the wait shifts the expected time later by however long the notification took, which can be up to notificationFailTime. That skews the comparison. Moving both computations to just after UpdateAutoOrManual and before StartWait fixes it. I'm not changing how the timestamps are built, only when.

One edge case is worth checking. Whether device.realTimeClockTime is a live clock read or a cached value decides how much moving the computation helps. It probably tracks the device clock, since the same pattern appears elsewhere, but I still need to look at how it's updated. If it's cached, the move is still harmless. Another is timeDelay.Value being zero. In that case step 7 reduces to the old behaviour. With large values, I should confirm the uint arithmetic can't overflow. Realistic delays are seconds, so the millisecond total stays well within range.

Nothing else needs to change. CheckEvent's signature stays the same, and the other steps already handle timeouts correctly. Step 30 keeps its notificationFailTime-only wait because it doesn't claim a Time_Delay allowance in its log text. I'll leave it alone rather than guess.

Tests should cover these cases. A simulated device that delays its step 7 notification by nearly timeDelay + notificationFailTime must pass. A device that stays silent at step 19 or step 41 must produce a failure with the matching tpde message, not a silent return. For steps 30 and 41, the timestamp passed to CheckEvent should reflect the clock at the moment of the value change. A device that stamps its notification with the transition time should pass even when the notification arrives late in the fail window.